Match-between-runs gives wrong retention times for peptides filled into experiments where they were not identified. Each peptide's reference time is set past the end of its elution window instead of at its centre. The day-0/day-2 pairing mixes in entries from other experiments. The known identifications used to place a missing peptide are selected wrongly. Filled experiments are recorded with the wrong time, and later fills in the same peptide treat earlier fills as real identifications. Placement should rest only on genuinely identifying runs, at the middle of their elution windows, with correct experiment times.

Right now the per-peptide reference time in pep_RTlist is fEndElution plus half the elution width. For a peptide eluting from 10 to 12 that gives 13, which lies outside the window altogether. The value is meant to be the middle of the window, so the fix is fStartElution plus half the width, giving 11. Every later step builds on this number: the exp_times and internal_times pairs, and the known retention times used for placement. So this offset probably skews the whole alignment.

The pairing of experiment 0 with experiment 2 has a similar slip. temp_pep_x starts as the experiment-0 entries and temp_pep_y as the experiment-2 entries whose key is in x. Then x is rebuilt from all of pep_RTlist, filtered only by sequence. That pulls in experiment-2 entries, and any other experiment's entries, for the same peptide, so x and y no longer line up one to one. I'll keep the Item2 == 0 condition in the rebuild so x stays the experiment-0 entries of peptides that experiment 2 also holds. I'll leave the Item2 comparison against experiment numbers as it is. It compares experiment indices, not time points, and the existing comment already says so.

In the match-between-runs loop, observed_Exp_index and observed_Exp_times are plain references to peptide.identifiedExperimentsIndex and identifiedExperimentstime. Both lists get appended inside the pair loop. After the first pair is filled, the next pass sees the filled experiments as identified and uses them as anchors for further placement. Taking copies with ToList freezes the set of real identifications before the loop starts. expIndex is computed from the copy before the loop, so it does not change. The positions taken from the copy also stay valid against identifiedExperimentstime_RT, because that list only grows at the end.

The knownExps filter is the subtle one. It pairs each experiment index with its position in the peptide's own list. It then checks the position against experiments_with_nonezero_index, which holds experiment indices. That only works when the peptide happens to be identified in experiments 0, 1, 2 and so on in order. The check belongs on value, the experiment index. The position is still the right key into observed_Exp_times and identifiedExperimentstime_RT, so those lookups keep using x.index, and the experiment-name lookup keeps using x.value.

When a pair is filled, the first experiment is currently recorded with time 0 and the second with exp_times_doneExp[i + 1]. The protein lists below use exp_times_doneExp[i], so the peptide's own record disagrees with them. I'll record exp_times_doneExp[i] for the first as well. I'll also drop the comment that describes the aliasing as expected behaviour, since with the copies it no longer applies. The caller also needs the mzML paths unquoted before they reach alignment and MBR, or the files won't match by name. That change lives in the calling code.

A test should use several runs where a peptide is identified in only some experiments, with known elution windows. The filled retention time should then be derived from every identifying run at the middle of its window. No earlier placement from the same pass should be used as an anchor. Each filled experiment should carry its own experiment time rather than 0. A second peptide shared by two proteins, identified in every run but one, would check that the experiment-index filter picks the right known runs when list positions and experiment indices differ.